The flight trainer no longer compiles. Several types are declared in more than one source file with overlapping bodies. PathScene2, its nested Scratch buffer class and PathHull each define the same constants, fields, properties, constructors and helper methods twice, and a number of HUD records and enums are duplicated in the same way. I want the project to build again with exactly one live definition of every member and unchanged simulation behaviour. The redundant copies should stay in their files as inert text for now, so they can be compared and cleaned up later.

Right now PathScene2 is a static partial class whose pieces live in several files. This file and at least one other both declare the tuning constants, the thread-static scratch field, the nested Scratch class, BiasSeconds, NoInputRate, and helpers such as PairPatch, Drive, RotationVector, Integrate, LowestOffset and Distance. PathHull is a plain sealed class in two files with the same members. The compiler rejects duplicate members in a partial type, and it rejects a second non-partial declaration of Scratch or PathHull outright.

Neither file can simply be deleted, because each one holds something the other lacks. The other PathScene2 file has ContactBiasSeconds, HeldFlickExcludesHold and RiderFollowsStructure alongside BiasSeconds and NoInputRate. This file has the Cache dictionary keyed by a named tuple (X, Z, Elevation), while the other keys by an unnamed tuple. Deleting text also loses the ability to diff the copies later. So I'll make Scratch and PathHull partial in both files and choose one live home for each member. I'll fence every losing copy in `#if REPEATED_COPY`, with a note naming the file it was built from. The symbol is never defined, so the compiler ignores those lines but they stay readable.

The split I'm choosing works like this. This file keeps the scalar constants it shows plainly: SleepThreshold, WakeReset, GroundedSlideDeceleration and MaximumFriction, which the other file fences. It also keeps the nullable thread-static scratch, the named-tuple Cache, and the PathHull constructor. The other file keeps NoInputRate, BiasSeconds, the Solver, Manifold and the 256-entry arrays, and PathHull's shape, Points, Radius and Shape. This file therefore fences those, together with the Rent pools (Positions, Rotations, Flags) and the PlayerPositions and PlayerGrounded arrays. It also fences its copies of PairPatch, Drive, RotationVector, Integrate, LowestOffset and Distance. The surviving copy of each of those methods, and of the pool and player-array fields, still needs a look so I can confirm one is live somewhere. The HUD records, HeldStructureStyle and ModifierKind get the same treatment in their own files.

There are a few edge cases. Where copies disagree, the live one decides behaviour, so I have to compare the values that matter. NoInputRate is 9, BiasSeconds is 0.9, and SleepThreshold, WakeReset and MaximumFriction agree in both files. PathHull's Radius is the one to check carefully. The other file's constructor takes the largest point length, and I need to confirm this constructor computes the same radius it assigns. The kept scratch field is declared nullable here and non-nullable there, and the nullable form matches the comment that it starts null on each thread. The XML doc comments above Drive and Shape will sit above the fence. With the symbol off they attach to nothing, which probably produces a documentation warning. That is tolerable for now but worth noting.

Everything else follows from the partial modifier. Every declaration of Scratch and PathHull must carry it, or the build still fails. Any file that declares the same record in a non-partial form needs the same fencing. The files not shown here probably need identical handling.

For tests, a clean build is the first check. After that, I'd pin behaviour that the choice of survivor could change. PathHull.Radius should equal the maximum point length, and Shape should be created once and then reused. A fresh thread should get its own Scratch. Path simulation outputs should also be checked against a known scenario, so that a constant silently taken from the wrong copy shows up as a difference.